When a player gives a requested resource to a clanmate through the clan chat, the server's gold reward for the gift is not reflected in the game. The player should be told they earned gold for the resource, and their gold balance should rise by the server's donation amount.

Right now the clan test for giving a resource only checks that "Collected 1/10" shows and that the wood count drops from 5 to 4. Nothing checks the reward the server grants for a donation, which the server takes from its config's donationGold. So the giver gets no gold and sees no message about it, or at least nothing proves they do. I want the test to record Player.current.gold before pressing Give. Afterwards it should assert two things: that the gold rose by exactly the configured 20, and that a message label shows the localized ClansPopupChatMessageResources.RewardForResource text formatted with the wood title and 20.

I am building the expected text from Localization rather than a hard-coded string, so it follows the translations. On the game side, the Give handling probably has to read the reward from the server's reply, credit the gold, and raise that message. The gold should come from the server's amount, not a value fixed in the client. That still needs checking in the chat resources message code.